URL encryption of link query strings, such as the diagram layout editor tab link, still goes through a static helper on AlfaUrlManager. The encryption should use the AlfaUrlManager instance the application host registers, so every call site shares one configured encryptor instead of static state.

When the app's UrlSecurityMode is Encryption, this code builds a query suffix made of the diagram ref, the link profile parameter and "&tab=1". It then passes the suffix to the static AlfaUrlManager.EncryptUrlDataString before prefixing DiagramLayoutEditorControl.ToolPageName. AlfaUrlManager is moving to an instance held by the host's service container, so the static entry point has to go. Every caller has to get the instance from AlfaRunTimeEnv.HostServiceProvider.

I call GetRequiredService through its fully qualified static form on ServiceProviderServiceExtensions. That way this file needs no new using for Microsoft.Extensions.DependencyInjection. Some SolnoLor files take the extension-method form with an added using instead. Both forms do the same thing. GetRequiredService throws if the type isn't registered, and I prefer that to a silent null. The encrypted output and the non-encryption path should stay the same. A test should check that the encrypted suffix matches the registered manager's output and still ends up after ToolPageName.